When supplier payments, their GL lines and their payment details are bulk-loaded into MySQL, the first row of every batch file comes in wrong. The temporary text files begin with a few invisible bytes, and MySQL treats them as part of the first field. The leading id of that row is corrupted or rejected, and the damage repeats at the start of every 2,000-row batch. The import has to bring every row in intact, with accented text still correct, so the payment tables match their source exactly.

The import reads rows from a reader and collects them as pipe-delimited strings in lesPaiementsSurFinal. When iCompteur reaches 2000, it writes them with File.WriteAllLines to a temp file under params and runs LOAD DATA LOCAL INFILE into fournisseur_s_paiement. After the reader closes, it does the same once more for the remainder. The same pattern repeats for fournisseur_s_paiement_gl and fournisseur_s_paiement_detail, each with its own temp file. Every one of those writes passes Encoding.UTF8.

That encoding is the cause. The static Encoding.UTF8 instance emits a byte order mark, so each file starts with EF BB BF before the first real character. MySQL's LOAD DATA does not strip a BOM. Those three bytes become the start of the first column of the first line: idfournisseur_paiement, idpaiement_gl or idpaiement_detail. That id is then unparseable or truncated, depending on the server's mode. Because a fresh file is written for each batch, the first row of every batch is hit, not just the first row of the whole import.

The fix I want is to keep UTF-8 and drop the mark. Constructing new UTF8Encoding(false) does exactly that. I considered the other directions the code suggests. Switching to Encoding.Default or ASCII removes the BOM but would mangle accented characters in fields like description, which in a French-language system is a real risk. Adding IGNORE 1 LINES to the LOAD DATA statement would throw away a genuine data row, since no header line is written. Adding a CHARACTER SET clause to the statement does not remove a BOM either. Changing only the encoding argument keeps the file content, line endings and SQL untouched.

I am deliberately leaving the line terminator alone. WriteAllLines still ends lines with Environment.NewLine, and the existing comment ties that to the '\r\n' in LINES TERMINATED BY. The encoding change does not affect the newline. The other case worth thinking through is the one the existing comment names: when the row count is an exact multiple of 2000, the final load reads a file with no lines. With a BOM that file is not actually empty, since it holds three stray bytes. It probably produces a warning or a junk row. Without the BOM it is truly zero bytes and should load nothing.

All six writes need the same change: the in-loop and after-loop write for each of the three tables. If only some were fixed, the first batch and the tail batch would behave differently, which would be confusing to debug. Other places in the project may also write files for LOAD DATA with Encoding.UTF8. That still needs a look, because they would have the same first-row defect.

A test should write a small batch through this path and assert that the temp file's first bytes are the first field's characters, not EF BB BF. It should then load the file and check that the first row's id matches its source exactly. A second case should cross the 2000-row boundary so that at least two files are loaded, and confirm that the first row of each batch is intact. Another should use an exact multiple of 2000 and confirm that no extra row appears. Finally, a row whose description contains accented characters should come back unchanged, showing that UTF-8 content is preserved.